The form that restores the 3D vision radio buttons for the selected layer on screen 1 does not build against the current LAYERDATOS library. It compares the layer's petal TypeVision against TypeTresd member names that no longer match the library. The form should compile again and check the correct button (rb3DX or rb3DY) for the layer's stored vision mode, so users see the setting that is really saved.

The code reads `LayerPetalos.TypeVision` for the selected layer on `pantalla1`. It checks `rb3DX` when the value equals `Numerador.TypeTresd.X` and `rb3DY` when it equals `Numerador.TypeTresd.Y`. Those names do not line up with the enum LAYERDATOS defines now, which uses `Tresdx` and `Tresdy`. Other forms drifted the same way, with `_3DX`, `_3DY` and `XY`. The bare `Numerador` is probably also open to resolving against a different type of the same name from another imported namespace, such as `PANTA_LAYER`, though that still needs a look. I'll pin it with a `using Numerador = LAYERDATOS.Numerador` alias at the top. That keeps every existing `Numerador.` reference short and matches the alias the other forms are getting. Fully qualifying each comparison would also work, but it would lengthen lines that are already very long.

The fix is only to point the comparisons at the correct members; the branch structure stays as it is. The other forms need the same treatment: the Ajedrez petal and hurricane views for both screens, including `Tresdxy` where an XY button exists. The effect-type switch also has to move to the library's effect names: `CargarGif`, `Radar`, `Orbitando`, `Ventilador` and `EQ`. A test should load a layer with each TypeVision value and assert that exactly the matching radio button is checked. The project must also build cleanly.